On the intro's character creation screen each class shows the wrong showcase pet: the mercenary, acrobat and magician pets appear under other classes. Each class should show its own pet (mercenary Pet_3003, acrobat Pet_3004, magician Pet_90002), so the showcase matches the chosen class.

Intro fills prefab_character_pet using (int)EnPetOrder values as indexes. The enum currently lists Acrobat, Magician, Mercenary with implicit values 0, 1, 2. CharacterCreate probably reads that array by class index instead, where GalmerelCharacter orders the classes as 0 mercenary, 1 acrobat, 2 magician. So Pet_3003 lands at slot 2 and is read for the magician, and the other two pets are shifted in the same way. The comment in Intro even says pets are "not by character index", which describes the mismatch rather than flagging it.

I could change Intro to index by class, or remap the indexes inside CharacterCreate. Reordering EnPetOrder to Mercenary = 0, Acrobat = 1, Magician = 2 with explicit values is simpler: the Intro assignments stay as they are and become correct, and the explicit numbers make the link to the class order visible. I will update the enum's summary and the Intro comment to state that link. Any other use of EnPetOrder that relies on the old numeric values, such as serialized data or other arrays, still needs a look. A test should check that for each class index CharacterCreate reads, it gets the expected pet prefab.